Tapping "clear all" in the product panel opens the confirm dialog under LittleWindows. An old click-to-cancel backdrop can linger beside the new one, so two backdrops stack under the panels. The dialog should sit on exactly one backdrop, with its warning text, and nothing left from an earlier view hint. Stacked backdrops confuse clicks and what's visible.

LittleWindowsController already tries to remove a leftover click-to-cancel backdrop before the next Show. It finds it with GetComponentInChildren<WarningWindowClicked>(), but that overload skips inactive objects. A backdrop that has been deactivated rather than destroyed, probably the one left by the view hint, is never found. It survives, and the clear-all dialog adds a second one. The smallest fix is to pass includeInactive true to both lookups, so the existing cleanup also sees hidden leftovers. That beats reworking how the hint hides its backdrop, since every caller of Show benefits. It still removes only the first match, so if several leftovers could pile up, a loop over GetComponentsInChildren would be needed. Each Show now cleans up, so that probably can't happen. Destroy is deferred to the end of the frame, which is worth keeping in mind when reading the tree right after the click.

The test should stop looking only at panal_ClearAll and dump the whole LittleWindows tree. It should pin down that there is a single ClickToCancle(Clone) child, with warning_text under it, followed by panal_ClearAll with button_Wait. A duplicate or stale backdrop would then break the exact string match.